The sheep flock manager is hard to read and maintain. Its local variables have placeholder names, such as a temp sheep, a temp array and a Spanish "temp sheep list", that say nothing about what they hold. ScaredGroup also copies the averaged dog offset into an extra vector on every loop pass before using it, which makes the flee direction look more complicated than it is. The flocking, merging and scaring code should read clearly, with names that describe what each value holds. Behaviour must stay exactly the same: flock ids, merges, freed slots and flee directions.

The manager walks over `sheeps` and takes each one into a local called `tempI`. An ungrouped sheep with neighbours in `sheepsInFlock` takes the flock id of the first neighbour that already has one. If no neighbour has one, it takes a fresh id from `FindFreeIDFlock`. When two flocks touch, it merges them toward the smaller id. It then rebuilds the slot table in a scratch array `tempA`, where id n sits at index n-1 and unused slots hold -1. A sheep with no neighbours drops its id, frees the slot if it was the last member, and joins `sheepsNotGrouped`. The five group helpers each collect a flock's members into `tempOvejas` and then read or set flags on them. None of these names tell the reader what the value is, and that is the whole problem. The logic is fine.

I'll rename `tempI` to `sheep` in both loops. `tempA` becomes `usedIdFlocks`, because it holds the ids still in use, at their slot index. `tempOvejas` becomes `flockSheeps` in `isScaredGroup`, `isBarkingGroup`, `NotScaredGroup`, `ScaredGroup` and `FrightenedGroup`. This fits the wider naming cleanup going on elsewhere: the trigger parameter in the escape script is no longer called `dog`, the swipe vectors in the camera script lose their `prueba` names, and the publish callback in the Facebook manager gets a real name. I thought about pulling the repeated "collect sheep with this id" loop into one helper. That changes the structure, though, and I want this step to be a pure rename that anyone can check at a glance, so that can come later.

The one change beyond renaming is in `ScaredGroup`. There, `posInitialRunningSheeps` is created empty and then set to `_distanceToDog` on every pass, just before `rX` and `rZ` are read from it. `_distanceToDog` is not changed inside that loop, so reading `.x` and `.z` from it directly gives the same values for every sheep. Dropping the copy removes noise and does not change the averaged flee direction. `FrightenedGroup` already uses `_distanceToDog` directly, with a fresh offset per sheep, and it keeps doing that.

Scoping needs care. Both loops declare `sheep` inside their own `for` bodies, which are sibling scopes, so C# accepts that. The lambda in the `FindAll` call now captures `sheep` instead of `tempI`, and its parameter is `s`, so nothing clashes. The inner merge code has a local `idFlock`, which stays apart from `sheep.idFlock`. I still need to check whether the class or a base class has a field named `sheep` or `flockSheeps`. A local with the same name would shadow it. Nothing in these methods would break, but it could confuse a reader. Every use of the old names has to change together, or the file won't compile. The compiler will catch any I miss.

Comments stay where they are, including the Spanish ones in `ScaredGroup` and `FrightenedGroup`. The -1 handling, the `idFlock > 0` guard and the `idFlock - 1` indexing do not change either. If `FindFreeIDFlock` returns -1, the sheep and its neighbours still stay at -1, as before.

Because nothing should change in behaviour, a test should pin down the outcomes. It should check that a lone sheep with neighbours gets a new id, that two touching flocks both end up with the smaller id, and that the slot table frees a merged-away id and keeps used ids at index id-1. It should check that the last sheep to leave a flock clears its slot. For `ScaredGroup`, every member should get the same `rX` and `rZ`, equal to the average sheep-minus-dog offset. For `FrightenedGroup`, each sheep should get its own offset.